Migrated UserData is wrong. Every user receives the same object, built from all rows of the UserData table, so users end up with one another's settings. Each user's UserData should hold only that user's own rows. The two migration paths that read the table need the same fix.

Right now the query is just SELECT [Key], [Data] FROM [UserData], with nothing filtering by user. The callback adds rows of every user to userData. A blank key is skipped, and for a repeated key only the first row read is kept. So every user gets the same merged object, and for keys that several users share, it holds whoever's row happened to come first. The comment above the call already says this outright. I will select [Username] too and skip any row where r.GetStringSafe(2) differs from userName. A WHERE clause with a parameter would be the cleaner fix. But the callers probably just pass a literal SQL string to DoSecurityDbQuery, and I can't tell whether it takes parameters. I'd rather not build a query by concatenating names, so I'll filter in the callback.

The comparison is exact and case-sensitive, while the database collation may be case-insensitive. Usernames that differ only in case would then be missed, and that needs a check. A NULL Username probably comes back as null or empty from GetStringSafe, so those rows get skipped. The first-row-wins rule for duplicates still applies, but only within one user's rows. The other file has the same query and loop, so it gets the same change, and I'll update the comments in both. A test should seed two users with overlapping keys and assert that each one gets only their own values.